The shuffle-level check stores the result of `reader.getFullSec()` in a variable called `tot_sec`. That value is the PCR-based full length of the file, not a TOT (broadcast time) figure. Because of the name, the 60-second paradox test reads as if it compared TOT with TOT. I want the names to say what the values are, and a few single-use temporaries tidied away. Detected levels and divide rules must stay exactly as they are.

In the shuffle-level evaluation, `tot_sec` takes `reader.getFullSec()`. It is used in two places. One is the `Lv5_PAT_CHANGE_AND_NOTIME` branch, which fires when the service list changed and either only one end has a TOT or the value is below zero. The other is the `Lv9_TIME_PARADOX` test, which compares `ts.TotalSeconds`, the TOT span, against that value plus or minus 60. The comment there already says this is broadcast time against PCR length, but the name `tot_sec` suggests both sides are TOT. I'll rename it to `full_sec` so it matches the getter. I won't rename `getFullSec` itself, because that method is probably called from other places and this is only a local cleanup. In the same spirit, `getNowService` can pass `getPat().ServiceList` straight to `hashKey2string`, and the sender handler can cast and call `setDivideRule` in one line. The `sender != null` guard stays.

Nothing in the logic should move. The `< 0` test for a missing time, the `+ 60` and `- 60` bounds with their strict comparisons, and the level assignments all stay the same. In the related file-length computation, the explicit `(long)` cast can go. The expression is probably already `long`, but I still need to check the return types of `getFileLength` and `getFullSec` so the division keeps its integer behaviour. A test should feed the same readers through before and after and check that the shuffle levels are identical. It should include a TOT span exactly 60 seconds from the full length, one just beyond that, and a full length below zero.